When a filter is applied with "only update changed add-ins", views whose participation changed are not reliably updated. The state that changes are measured against is not recorded when the filter is actually handed to the views, so the filter can be missed, left behind or re-applied.

SetDataFilterForAddins walks the views. It adds the filter to participating views, or removes it when removeFilter is set, and takes it away from views that no longer participate. With updateChangedAddinsOnly it relies on the filter's former participants, but it never records them itself. FilterProperties.UpdateExistingAddins sets that baseline, at whatever moment its callers invoke it, which is probably not right after the views have been updated. So the "changed" comparison can run against a state the views never received. I could require every caller to call UpdateExistingAddins afterwards. That is fragile, and the name does not describe taking a snapshot.

Instead I am moving the snapshot into a separate TakeParticipantsAsApplied and calling it at the end of SetDataFilterForAddins, so the baseline always matches what was applied. UpdateExistingAddins will then only keep ExistingAddins apart from the participants. Its callers still need a look, because they lose the snapshot side effect. I also want to check whether taking the snapshot after a removeFilter call gives the intended baseline. A test should pin down three things. A second call with unchanged participation updates no view. A participation change between calls updates exactly the affected view. A view that drops out loses the filter.